Props don't offer the tasks configured on their kind. A door, window or stove placed by generation has only the tasks the zone's task tables draw for it. Windows are also built outside the usual creation path, so a window kind with states doesn't behave like other stateful props.

All fuel-burning props are treated the same, so a furnace lights its room just as a generator does. Only generators should light a room; a furnace should act as a stove. Each prop should carry its kind's tasks, and a stateful prop should carry the tasks of its current state.

Today CreateEntity maps FuelProps to FuelEntity, props with a non-empty states array to StatePropEntity, and everything else to plain PropsEntity. None of these get the kind's own tasks. Windows skip CreateEntity and build a PropsEntity directly. Doors build a DoorEntity from the door data. Room lighting checks any FuelEntity that IsWorking, so a furnace counts as a light. The cause is that creation ignores the per-kind task list and the fuel kind.

I'll keep CreateEntity as the single place that turns a kind into an entity, because GameResource and the pair-replacement table both go through it. Attaching tasks there covers every caller without touching call sites. The states check has to exclude fuel props, so a fuel prop with states remains a fuel entity, as it is now. I'll then branch on the fuel kind into a generator subtype, a furnace subtype or the base fuel entity. Fuel and plain props get TaskInstances for props.tasks. Stateful props skip this, since they should expose their current state's tasks. I probably need to check that StatePropEntity does that itself. Windows will route through CreateEntity. Doors can't, because they need the door data, so I'll add the same task attachment there. RoomEntity's lighting check narrows to generators.

A test should pin down four things. A generator-kind prop lights its room while a furnace does not. A plain prop's task count equals its kind's tasks. A window kind with states becomes a stateful entity. A fuel prop that also has states still becomes a fuel entity.